The main window's client/work-summary board and the area where child screens open fill the same space. At startup the board only covers the empty child area because it sits in front of it, so both stay shown, and which one wins depends on stacking order. Only one should be visible at a time: the board when no child screen is open, the child area when one is.

Today fmMain_Load calls SplitContainer1.BringToFront() so that the board sits in front of the MdiClient. From then on fmMain_MdiChildActivate only toggles SplitContainer1.Visible from whether ActiveMdiChild is Nothing. The MdiClient itself is never hidden. With no child open it is still there under the board, and the right result depends on the z-order set once at load. That is brittle. Anything else that reorders the docked controls, such as the toolbar toggle, could disturb it, and z-order also feeds into docking layout. I would rather not lean on stacking at all.

So the activate handler will set both surfaces explicitly. SplitContainer1 is visible exactly when there is no active child, and the MdiClient is visible exactly when there is one. I find the MdiClient with Controls.OfType(Of MdiClient)().First(). That throws if there is none, so it relies on the form being an MDI container, which it has to be for MdiChildActivate to matter anyway. Load then calls the handler directly instead of BringToFront, so the startup state comes from the same rule. I still need to check that a child opened while the MdiClient is hidden is shown once activation makes it visible, and that closing the last child fires the event with ActiveMdiChild Nothing so the board returns. A test should pin down three states: at load the board is visible and the MdiClient hidden, opening a child flips both, and closing it flips them back.